When punches are imported from an Excel sheet through the 导入考勤记录 form, the import goes wrong if the column holding the employee number has a space in its header, such as "员工 工号". This happens even when the user picks the sheet, maps that column to the employee by hand and chooses to match employees by 工号. Real attendance exports often have headers like this, so users cannot bring those punches in without editing the file first. The import should treat such a header like any other: it should report 导入成功 and store the punch for the right employee, date and time.

AttRecordImportForm takes a file path, loads the chosen sheet and fills _importFieldDV. Each row of that view pairs an Excel header (导入的Excel属性) with a system field (对应的系统属性). With rbnumber checked, the employee column is matched against 工号, and btnOK_Click then writes the rows as attendance records. The headers pass from the sheet into the mapping and then back into the lookup of values. I suspect a header that contains a space breaks one of those steps, most likely where the header name goes into a query, a column expression or a filter without being quoted. I still need to trace the exact place in the form. The fix belongs there: the name should be quoted or escaped where it is used. Stripping or normalising spaces is the wrong approach, because the mapping shows the header exactly as the sheet has it, and the lookup has to find that same column.

Other headers have to keep working as before. Names with no space, such as "日期" and "时间", should stay untouched. Matching by 工号 should still find the employee when the Excel column uses a different name from the system field. Any other header characters that need quoting are worth a look while I am in that code. I should not widen the change beyond how the column name is used, though.

The test builds a small .xls with NPOI containing the headers "员工 工号", "日期" and "时间" and one row for a fresh employee. It fills the form's fields directly, selects the sheet with no dialog text expected, maps the three columns by hand and picks rbnumber. Then it clicks OK and expects 导入成功, and afterwards it checks that exactly one record exists for that employee on 2024-03-11 at 07:58. The temp file is deleted afterwards so the test stays isolated.